Pressing Cancel during a search and then clicking again before the search has actually stopped can start a second search, or leave the form in the wrong state. Extra clicks should only cancel again. A search that fails with an error should leave the button ready to start a new search.

When `_cts` is set, the Go/Cancel handler calls `_cts.Cancel()`. The old comment says cancelling here resets the form, so code after the if/else probably resets it at once. The running search still has to unwind through its OperationCanceledException handler. In that gap the button already says Go again, so a quick second click can start a new search while the old one is still running. I will return right after `Cancel()`. The OperationCanceledException handler then resets the form and clears `_cts` after a cancel, which means a click during that gap just cancels again. I'll check that handler really clears `_cts`, and update the comment to say so.

That leaves the general catch, which only shows a message box. If the search faults with any other exception, `_cts` stays set and the button stays stuck as Cancel. So that catch must also set `_cts` to null and call `SetSearchStatus(SearchStatus.Ready)`. For the test, I'll click Cancel twice before the search stops, wait for the button to read Go, and assert the row count is in the expected range, with no second search started.